The work order documents view model no longer builds against the current mobile core library. It still uses the old alert severity name and the old local time helper. It also imports namespaces it does not need, or that may no longer exist. Other view models in the work manager are being moved to the current core names in the same pass. This one needs to compile again and keep behaving as it does now: the same warning-level alerts for rejected or missing attachments, and the same photo file names.

Today this view model raises alerts in four places: a failed document creation result, an empty file stream from the picker, invalid picker result reasons, and a failed attachment validation. Each builds its alert with `Alert.WithSeverity(..., AlertSeverity.Caution)`. The photo path builds its file name from `WorkOrder.Code`, then `MobileTime.LocalNow()` formatted as "yyyyMMddhhmmss", then ".jpg". The file also imports `VelnoVel.Mobile.Core.Mvx` and `VelnoVel.Mobile.WorkManager.Extensions`.

The cause is a rename in the core API that the rest of the work manager is adopting. The neighbouring view models switch from `MobileTime.LocalNow()` to `SystemTime.LocalNow()`, drop their `MobileTime` alias, and reference `Mxp.App` and the renamed `SoundRecordAction` members. By the same pattern, the severity this file calls `Caution` is now `Warning`. I will update these call sites. I won't add compatibility aliases or shims in the core, because the other files are moving to the new names directly and a second spelling would only leave inconsistency.

The two usings are probably dead after the rename. Before I remove `WorkManager.Extensions`, I need to confirm that the extension methods this file still calls, `IsValid()` on the picker result reasons and `ToStringWithLineFeeds()`, resolve from `VelnoVel.Mobile.Core.Extensions` or another import that stays. If either one actually lives in the work manager extensions, dropping that using breaks the build. The same check applies to `Core.Mvx`: nothing left in the file should depend on it. I'll let the compiler confirm both.

The behaviour should not move. `Warning` should sit at the same level in the notification layer as `Caution` did, so the alert styling and any filtering by severity stay the same. That mapping probably needs a glance in the alerts code. `SystemTime.LocalNow()` should return local time just as the old helper did. The format string and the ".jpg" suffix stay as they are, so file names keep the same shape. The toast for a successful add is unaffected.

Most of this is verified by the project compiling. If a test exists around this view model, it should check three things. First, each failure path produces an alert with `AlertSeverity.Warning` and the expected message text. Second, a successful add still shows the toast with the document name followed by `AppResources.Added`. Third, the generated photo name is the work order code, an underscore, the timestamp from `SystemTime.LocalNow()` in the given format, and ".jpg". If `SystemTime` allows its clock to be fixed in tests, that last check can be exact.